The team portrait data link uses throwaway local names such as hpLeftTemp, totalHpTemp and aryTemp, which obscure what the values mean. This matches similar cleanup across the game-state code. Give them names that say what they hold, with no change in behaviour.

In UIDataLinkTeam, the method reads "HP" and "maxHP" from cardsData into floats. It feeds their ratio to the ID_HpProgress bar and the current HP to the ID_HpNum label. When head_ is set, it pulls "cards" as a JArray and links the portrait to cards[0] if the array is non-empty. The logic is fine. The names are the problem: the "Temp" suffixes add noise and hide intent. I'll rename them to hp, maxHp and cards so they mirror the JSON keys they come from. That matches the renames happening elsewhere, such as tempData becoming versusData and ste becoming stepID.

This is a pure rename, so the expressions, the null and Count guards, and the dataPath_ + ".cards[0]" link string all stay exactly as they are. I should check that the new names don't shadow a field or another local in the method; nothing shown here suggests a clash, but the compiler will confirm it. There is no new behaviour to test. The existing division by maxHp has the same zero case as before, and a quick visual check that the HP bar and label still update is enough.